Saving settings fails when the Docker CLI config file has no "stackOrchestrator" entry, for example after the command line wrote it with only a credentials store. Saving should treat a missing orchestrator as "swarm" and write "kubernetes" or "swarm" as needed, so enabling the Kubernetes orchestrator works.

Right now the settings service loads the CLI options with `_cliOptionsLoader.GetAsDictionary()` and then reads `dict["stackOrchestrator"].ToString()` directly. The comment even admits it assumes the key exists. When the CLI config was written by the command line without that key, the indexer lookup probably throws a missing-key error before anything is compared or rewritten, so the whole save fails. I could guard it with a TryGetValue and a default, but `CliOptions` already wraps that dictionary and exposes `StackOrchestrator`. Going through it keeps one definition of what an absent value means, "swarm", rather than a second copy of that rule here. The write side stays as it is: it sets the dict key and rewrites the file only when the value differs.

One edge case: with the key missing and the setting off, the value reads as "swarm" and nothing is rewritten, which is fine. The service test should write a config holding only `credsStore`, turn StackOrchestrator on, save, and assert that the file then reads back as "kubernetes".